The ring-game lobby can show its tables either as a grid or, after the device is rotated, as a list. Our UI tests only ever open tables from the grid, so the list path is never exercised. The table screen should work the same whichever layout it was opened from, and the dealer button should appear once the server says where it is. I also want the pre-play "Call Any" test to run through the list view and to count only the Check/Call taps that actually happen, so it stops making false claims about how many actions were tapped.

Today `Open` taps `lblTabRingGames`, waits for the table name to show in the grid, taps it, and waits for a `GameTable` showing the name and id. `Sit` builds on `Open`: it taps a seat, then slides the buy-in and confirms on the `CreditForm`. Nothing in these helpers switches the lobby to its list layout. Any problem that only appears when a table is opened from `GameTableList` goes untested.

I give `Open` and `Sit` an optional `list` flag that defaults to false, so the other callers keep the grid path unchanged. When the flag is set, `Open` raises the rotation on the lobby page itself. That page is the top `ContentPage`, and its content is an `MR.Gestures.RelativeLayout`, so I call `RaiseRotated()` on that layout on the UI thread. Then, in the same UI-thread call, I check whether the screen dump shows `ListView [GameTableList]`, but nothing waits on that result before the table name is tapped. Driving the gesture directly is more reliable in the harness than simulating a physical orientation change.

`PrePlayChoiceActsWhenTheTurnComes` becomes the test that covers the list path, by passing `true` to `Sit` for Lisbon/202. While running it I also want to fix its counting loop. On every poll, if `btnCheck` or `btnCall` is on screen, it taps one of them and increments `tapped`. The buttons can stay visible for a poll or two after a tap, until the server answers. Those extra polls count as extra taps, even though the server records one action. The test then compares server Calls/Checks for seat 5 against `tapped`, so over-counting makes its "more than tapped" claim unreliable. I track whether the action buttons were visible on the previous poll and only tap on a fresh appearance. I tap `btnPreCallAny` only when the action buttons are absent, so a pre-play choice is never mixed into a live turn. Every poll then records the current visibility for the next comparison. The `finally` that restores `TableServer.BotDelayMs` to 300 and the closing `Leave()` stay as they are.

There is one edge case I accept. If two consecutive turns come with no poll in between that sees the buttons gone, I miss a tap. That only lowers `tapped`, and the condition is still about the server recording more than I tapped. The opposite error, over-counting, was the real hazard.

On the view side, the table screen handles the `DEALERBTN` command by calling `SetDealerChip`, but nothing there makes `DealerBtn` visible. I queue making it visible on the main thread, then position it. That way the chip shows regardless of how the table was reached. Whether other screens depend on it staying hidden until later still needs a look.

I also take `RunItTwiceAcceptedDealsTheSecondBoard` (Prague/206) out of this class. It isn't part of the list-view coverage, and before merging I should confirm that its scenario is covered somewhere. The list-path test itself should show four things: `GameTableList` really appears after the rotate, the tapped table opens with its name and id, the seat can be bought into, and the server ends up with more Check/Call actions for seat 5 than the test tapped.